The order-status proxy for the IE42 SubmitOrderStatus service does not do its job. The project does not build against it: the request and response wrappers and the client refer to message, login, status-response and service-contract types that it never declares. Even apart from that, two properties have short, unclear names. The serializer uses those names as element names, so outgoing order-status XML carries the wrong elements for the shipment and the item list. The proxy needs to compile and to produce and read messages whose element names and namespaces match the service's schema.

The OrderStatus namespace holds a hand-maintained WCF proxy for the IE42 order-status call. The request wrapper declares MT_IE42_OrderStatus as DT_IE42_OrderStatusMessage. The response wrapper declares MT_IE42_OrderStatusRes as DT_IE42_StatusResponse. The client casts itself to MI_IE42_OrderStatus_OUT to make the call. None of those three types is declared in this file, and I find no declaration for them elsewhere in the OrderStatus namespace either. That is why it does not compile. Other types appear near here but with differences. A DT_IE42_StatusResponse and a DT_IE42_Header live in a SendOrderStatus namespace, which is a different namespace. I can't borrow those.

The wire problem is in two wrapper classes. One holds a DT_IE42_Shipment behind a property called bz. The other holds a DT_IE42_Item array behind a property called ca. The doc comment on the first one already states the rule: with no XmlElement attribute, the element name is the property name exactly as written. So today the serializer emits elements named bz and ca. The service expects DT_IE42_Shipment and DT_IE42_Item. I could keep the odd names and add XmlElement attributes that give the real names. Renaming the properties is simpler, though, and it keeps the comment's rule true. The first class's backing field is also named dt_IE42_ItemField even though it holds a shipment. I'll rename it to dt_IE42_ShipmentField so the field and the property agree. VB lets a property share its type's name, so naming the property DT_IE42_Shipment with type DT_IE42_Shipment is fine. The item field and property names don't collide even with VB's case-insensitivity.

Next I need the missing types, written in the style the rest of the file uses. Each gets XmlType in the SubmitOrderStatus namespace, INotifyPropertyChanged, and unqualified, ordered XmlElement members. DT_IE42_OrderStatusMessage carries Login, Header and Items in that order. DT_IE42_Login carries UserId and UserPswd. DT_IE42_StatusResponse carries a Status of type DT_IE42_StatusResponseStatus. DT_IE42_ItemRetMsg carries ItemNum, MsgTyp and Text for per-item return messages. The service contract MI_IE42_OrderStatus_OUT declares a synchronous operation and a Task-returning async operation, both using XmlSerializerFormat with SupportFaults. The client already calls the async form.

Some references still need checking. The Items property is typed Item, and Header is DT_IE42_Header. DT_IE42_StatusResponseStatus also has to exist. I still need to confirm that all three are declared in this namespace. Otherwise the build will still fail, just further along. The DT_IE42_Header in SendOrderStatus does not satisfy the reference from here.

The body members carry a namespace only on MessageBodyMember. Under XmlSerializerFormat I want the element namespace fixed for the serializer as well. So I'll add an XmlElement attribute with the SubmitOrderStatus namespace to both MT_IE42_OrderStatus and MT_IE42_OrderStatusRes. The IE40 price-and-availability proxy is being given the same attribute on its request and response members. That keeps the two proxies consistent.

A test should serialize a filled request and check four things. The body element MT_IE42_OrderStatus is in the SubmitOrderStatus namespace. Its Login, Header and Items children are unqualified and in that order. The shipment and item-list elements are named DT_IE42_Shipment and DT_IE42_Item, not bz or ca. Login holds UserId before UserPswd. A second test should deserialize a sample response into DT_IE42_StatusResponse and check that Status is populated. It should also confirm that an item return message's ItemNum, MsgTyp and Text arrive intact.